The resync path, where a player loads back into a match already in progress, no longer builds against the reworked analytics service's SendRecord parameters. It should keep reporting the "resyncing to an existing match" event as an ordinary, unforced record under the SyncMode filter.

Right now the resync branch calls analyticsService.SendRecord with a named argument, message_types, and leaves out forceSend. The reworked AnalyticsService.SendRecord takes (analyticsRecord, filter, forceSend, typeFilter) and gives none of them a default. So neither the named argument nor the missing forceSend works. IAnalyticsService probably declares the same shape, but that still needs a look. I'll pass false for forceSend and SyncMode positionally, the same way GenericAnalyticsRecord.CreateAndSend calls through. Renaming the argument to typeFilter: would also compile, but forceSend still has to be given, so plain positional arguments read more simply.

I want false, not true. A resync notice isn't urgent, so Turbo should send it at BACKGROUND priority. It should also stay gated by IsEnabled on the SyncMode flag. That switch is cut off where I'm reading, so I still need to check that it has a SyncMode case. This send also flushes any records held back by AddRecord. Other callers that use message_types should be found and fixed too. A test should pin down that resync sends exactly one MatchSyncAnalyticsRecord with state "ResyncingToExistingMatch", the Turbo filter, forceSend false and SyncMode. It should also check that showMatchStartAnimations is false and that GotoResyncState still gets LoadInToExistingMatch.